The two friend-list tests in MailFriendsTests each repeat the same setup before befriending: log both players in as guests, look up each account, run the friend request and acceptance, then wait for the friend's name to appear in the list. The helper that does the befriending covers only part of this, so every new friend test has to copy the rest. Please make the shared setup complete in one place, so a test gets a logged-in pair whose friendship is already visible in a's list.

Today the static Befriend helper takes both sessions plus accA. From b's side it sends the friend request by accA.id. From a's side it accepts the mail, waits for "Đã kết bạn với " and clicks ListGameScreen.ShowFriend. It stops there. Each caller (FriendTouchedShowsTheirInfo and FriendRemovedAfterTheConfirmLeavesTheList) logs a and b in with LoginAsGuest, fetches both accounts with Me, calls Befriend and then waits for "/name: " + accB.name itself. Those six lines are identical in both tests. The only thing the tests use afterwards is accB, for its name and id.

I'll move the logins, the Me lookups and the final wait for b's name into the helper. It will take just the two sessions and return accB. accA stays local to the helper, because it only feeds the UID typed into FriendPopup.UID. I could keep the wait in the callers, but then a is only "friend list open", not "friend list shows b". Every caller needs b's row present before clicking FriendGame.showUserInfo or selecting FriendPopup.radioGroup 0, so the wait belongs in the setup. I'll update the comment to say that both log in and that the list shows b.

The order of steps doesn't change: a logs in before b, and the name wait still follows the ShowFriend click. So the timing the tests depend on stays the same. Anyone else calling the old three-argument signature would break, so I should check the rest of the file for other Befriend calls. The tests still pin down the same behaviour as before: b's info opens from the friend entry, and removal after the confirm leaves the list.